Settings chosen in the barcode editor are not all kept when I press OK and reopen it. A QR code set to version V05 comes back showing some other version. A bold caption comes back plain. A DataBar error-correction level of "3" comes back as "L3", which is not one of the list's items. Reopening the editor should show exactly what was saved, so editing a barcode does not quietly change it.

There are three separate faults. When the editor loads a QR code, the switch on QRCODE1.Version maps enum members named R1X1, R1X2 and so on to list positions. But qr_version holds Auto, then V01 to V40 without V17. So a stored V05 probably lands on the wrong entry or on none. I will rewrite that table so each case names Auto or a Vnn member and points at its real index. Simple enum arithmetic will not work here because of the V17 gap. For DataBar, the load path first sets databar_pdf_ec_lavel from a switch, then overwrites it with PDFErrorCorrectionLevel.ToString(), which gives "L3". OK reads back the plain number, so the final assignment should write the level cast to int ("3"). The comment above it needs to match. I still need to check that ecAuto's integer value fits the list. When OK builds the DataBar, PDF417 and QR images, it rebuilds each caption font with FontStyle.Regular, which drops bold or italic. I will keep the font's own Style there.

The test should pin down the full round trip. For QR, pick V05, set CaptionFontBelow to bold Verdana, and press OK. Then check that barcode.QRCODE1.CaptionFontBelow is still bold and that a reopened editor's qr_version reads "V05". For DataBar, choose "3", press OK, reopen, and expect "3".